Some names in the expert mode form no longer match what they hold. The file header still gives the old class file name, exform.cs. Two handlers keep a hex value typed by the user, described in their own comments as the unit ID, in variables called reg_address. The max pulse difference read handler builds its request in a buffer named for the max pulse width. These names mislead anyone reading or debugging the frame-building code. I want the names to match what they hold, with every frame sent on the link kept byte-for-byte the same.

The form builds raw frames by hand and patches values into fixed byte positions, so the names of the buffers and variables are the main guide to what each byte means. Today three of them mislead. In button3_Click the comment says byte 2 value 1 selects the unit ID, and the hex text from textBox2 is written into bytes 3 and 4 of msg_unitID_prog, yet the variable holding it is reg_address. button_write_mod_addr_Click reads the same textBox2 into another reg_address and writes it into bytes 2 and 3 of msg_change_addr, and its own later comment calls that value the unit ID. btn_readMaxPulseDiff_Click sets bytes 2 to 5 to 0x00, 0x14, 0x00, 0x03 for a max pulse difference read, but the buffer is msg_max_pulse_width. That name was probably carried over from a pulse width handler. The header comment also names exform.cs, which is not the form's current name.

The fix is renaming only. In both unit ID handlers I rename reg_address to unit_id and reg_address_temp to unit_id_temp. I rename the buffer in the pulse difference handler to msg_max_pulse_diff, so it matches the handler name and the "Read - Max pulse difference" status text. I update the header to ExpertModeForm.cs. All of these are locals declared inside their handlers, so no other member or file can reference them, and the rename cannot reach past the method bodies.

The code offers a tidier option. Each handler parses textBox2 twice, once with ushort.TryParse using NumberStyles.HexNumber into the _temp variable and again with Convert.ToUInt16 in base 16. Using the TryParse result directly would remove the _temp variable and the second parse. I am not doing that here. The two parsers may not accept exactly the same input strings, and merging them could change which entries reach the device or which ones hit the error branch. This task is meant to leave behaviour untouched, so the double parse stays as it is, under clearer names, and can be looked at separately.

The byte handling has to stay exactly as it is. In button3_Click the low byte goes to index 4 and the high byte to index 3. In the Modbus address handler the low byte goes to index 3 and the high byte to index 2. Swapping an index or shift while renaming would silently write a wrong value to a unit on the broadcast address, so I copy each expression exactly and change only the identifier. The same applies to the pulse difference buffer: it still gets the address in byte 0, the same four request bytes, AddCRC, and SendRequestGetResponse with its full length, a 9-byte response and the 100 timeout.

Nothing else should need to change. The handler names, the control names such as textBox2 and toolStripLabel1, and the designer wiring all stay as they are. The header is only a comment, but I still want to check that the form's file and class really carry the name the new header gives, or the comment will mislead in a new way.

To check it, the frames should come out identical before and after. For a sample hex entry in textBox2, the unit ID frame and the address change frame should have the same bytes and the same CRC as before. The pulse difference read request for a given Modbus address should likewise be unchanged. Bad hex input should still end in the error branch and send nothing. A negative address from GetModbusAddress should still return before any frame is sent.